After a switch action finishes, its state is left behind in the workflow's variable bag. A later switch, or the same switch run again, can then find that stale state and act as if it were resuming an earlier run instead of evaluating its cases fresh. The switch state should stay in the bag only while a matched case is actually suspended. Whenever the switch completes, it should clear that state so the next evaluation starts clean. This holds whether a case ran actions, returned a value, or nothing matched.

Today the switch keeps its evaluation state, condEval, which records the chosen case through SetCase and GetCase, in the variable bag so that a suspended case can be resumed later. On resume it hands the result of WorkflowStates.ResolveResponse straight back. On a fresh run it has three exits: a case with actions, a case that only yields a parsed return value, and no match. None of these exits ever clears the bag's state. So once any switch has run, the next one probably takes the resume path with a case that belongs to an earlier run, or to another switch entirely.

The fix is to clear the state with context.GetVariableBag().SetState(null) on every exit where the process is not suspended. Where a case runs actions, I check caseResponse.SuspendProcess first and clear only when it is false, so a real suspension still leaves something to resume. I apply the same rule to the resume path, so a resumed case that finishes also clears the state, while one that suspends again keeps it. The return-value exit and the no-match exit always clear, because neither of them can suspend. I also build the case's FlagState under condEval instead of directly under the bag, so that the case state nests below the switch state.

Tests should cover several things. Running two switches in a row must evaluate the second one fresh. A case whose actions suspend must keep the state and resume into the same case. After that resume completes, the state must be gone. The no-match and return-value paths must leave no state behind. The suspension check on the nested FlagState still needs a look, in case it relies on the old parent being the bag.